The opportunity screen's lists of wanted vehicles (colours and the other lookups) come up empty. The colour loader returns nothing and never touches the database. Users should be able to pick colours by their description from the real table. Saved opportunities should then reopen showing those names.

Today Cor keeps no database handle. Both constructors have empty bodies, the default one and the one that takes an IDataBase for a transaction. Carregar just returns null, so any list bound to it has no rows. To fix it, each constructor stores a handle in _itf_data_base: the default one creates a new DataBase, and the other keeps the transaction's handle so the load joins that transaction. Carregar then sets _str_comando_select to select cor_cod and cor_des from cor, ordered by cor_des. It runs that through CommandText and SelectCommand, keeps the result in _dtb_dados and returns it.

I am keeping the existing field pattern rather than a throwaway using-block. That way the transactional constructor stays meaningful, and it matches what Combustivel and CambioTipo get. The same Carregar is needed for fuel, transmission, model and optional, and the form has to fill its checked combos from them. A test should seed a few colours, tick one by name, save, reopen the opportunity and expect the description back.